The generated SOAP client proxies in ImportApp (the portal, NorveTia and translation web service clients) carry a large amount of event-based asynchronous plumbing for every operation. ImportApp only ever calls the synchronous methods. The unused code bloats these partial classes, slows builds and makes the files hard to read and review. I want that asynchronous surface left out of normal builds, so the proxies only expose what the application actually uses. It should stay in the source so it can be turned back on with an opt-in compilation switch if someone ever needs it. The synchronous calls must keep working exactly as they do now.

Right now every operation on ULWebservice_Portal comes as a set of pieces. There is the synchronous method, such as detailSearch or updateGraveSettings, which carries a SoapDocumentMethodAttribute, invokes the service and casts results[0] to the response type. After it come two XxxAsync overloads, one taking a userState. Then comes an OnXxxOperationCompleted handler that raises the XxxCompleted event with an XxxCompletedEventArgs built from the invoke results. The synchronous methods are the only part I expect ImportApp to touch. That is worth confirming by searching for callers of any Async method or Completed event before I hide them.

The async pieces are spread across several partial files of the same class. The methods live in this file. The private SendOrPostCallback fields, such as detailFineSearchCountOperationCompleted and detailSearchWithRegionOperationCompleted, are declared in another partial file. The public events are declared in yet another. They reference each other, so I cannot cut out just one of the three groups. The methods use the fields and raise the events. If I guard only some of them, the build fails. All three have to sit behind the same symbol, WEBSERVICE_ASYNC, in every partial of ULWebservice_Portal. The same treatment applies to the ULWebservice_Mem proxies in the NorveTia and Translation namespaces.

I prefer conditional compilation over deleting the code. The proxies follow a regular generated shape. Wrapping whole blocks keeps each file close to that shape, which keeps a later comparison or regeneration manageable, and the symbol brings everything back in one step. I am not adding a global opt-out. The switch is off unless a project defines it, which is the default I want.

Some things deliberately stay outside the guarded regions. The CancelAsync method declared with new stays as it is. So does the useDefaultCredentialsSetExplicitly field and anything that only supports the synchronous path. I still need to check that the constructors and the Url and UseDefaultCredentials properties never touch a callback field. Generated proxies usually create those callbacks lazily inside the Async methods, so probably nothing else depends on them. I also have to check where the CompletedEventArgs classes and the CompletedEventHandler delegates are declared. They can stay compiled, or they can be guarded too. Either works, but they must not end up referenced while undefined.

The NorveTia and Translation proxies also have XmlIncludeAttribute lists on their classes. Some of those entries are being guarded as well, probably because the types they name are only compiled when the symbol is set. I have to get each #if and #endif between attribute lines exactly right, because a misplaced one silently drops an attribute the synchronous serializer needs. Every #if needs its matching #endif in the same file. Each guarded block must start and end on member boundaries, never in the middle of a method.

For verification, the project must build both without the symbol and with it defined, so that neither configuration rots. A test should call a representative synchronous operation such as detailFineSearch or getAllBurials against a stub or recorded response. It should confirm that the SOAP action, the namespaces and the deserialized response type are unchanged, and that serializing the derived response types still works when the symbol is off. A reflection check that no public member ending in Async, other than CancelAsync, exists in the default build would pin down the intent.